The UI test that schedules a map from the scheduler dialog is fragile. If saving the schedule raises a message box, or the save is refused and the dialog stays open, the test stalls or fails later with an unhelpful null or description mismatch. The test should let any message from the save be answered, never leave the scheduler hanging open, and, when no schedule is stored, fail with the text of the messages shown.

Right now the callback passed to Dialogs sets up the scheduler form and then clicks btnSave synchronously, inside the handler that answers the scheduler dialog. If the save raises its own message box, that box opens while we are still in this handler. The Dialogs helper probably answers dialogs one at a time, so the message is likely never answered and the test hangs. If the save is refused, the scheduler form stays open and the test blocks the same way. Even when the test does go on, the first check that fails is the MapDescription assertion or a null dereference on the ScheduleMaster, which says nothing about why the save did not happen.

My plan is to queue the save with f.BeginInvoke so it runs after the current answer returns. Dialogs can then treat any message the save raises as the next dialog. After the click, if f.DialogResult is still None, the save did not close the form, so I close it myself. I also keep the return value of Dialogs as messages. Before the MapDescription assert, I assert that EntityBase.Get<ScheduleMaster>("UISCHEDULED") is not null, with the messages joined by " | " as the failure text. The enabled-state assertion and the trigger checks stay unchanged.